Three parts of the List & Label compatible API have no test coverage in the ListLabel test class. The first is the embeddable preview control, which should load an exported preview file, report how many pages it has and paint that page. The second is the mail job, which should send an exported file as an attachment over SMTP. The third is user-defined designer functions, which should be callable from expressions. Without tests, any of these could break unnoticed. I want tests that use each feature the way a customer would and check its visible result.

The test class already follows a pattern. Each test creates a ListLabel, binds the Scans() data and exports into the per-test _dir, and a later test turns an engine error code into a mapped exception. I'll add three tests next to those and follow the same pattern. For the preview control, I export to LlExportTarget.Preview with ShowResult = false so no viewer opens. I host a ListLabelPreviewControl docked in a shown Form, because the control probably needs a real handle to lay out and paint. Then I set FileName. The assertions are that PageCount is 1 for this small data set, that FileName reads back unchanged, and that a DrawToBitmap capture has a white pixel near the top-left corner, which shows the page area actually got painted. The white-corner check assumes the page is placed at the origin, which I still need to confirm.

For MailJob, I don't want to depend on an outside server. I'll use a local SMTP sink from TestSupport on port 2525 and point AdditionalOptions "SMTP.ServerAddress" and "SMTP.ServerPort" at it. The attachment can be a plain text file written by the test. After Send(), I wait for one message and check that it contains the Subject header and the attachment file name. The fixed port could collide with another process. I'll accept that for now, but a free-port probe like the one in the provider tests would be more robust.

For DesignerFunction, I register "Doppelt" with a Double result type. The handler doubles Parameter1, converted with Convert.ToDouble because the parameter type may vary. Evaluating "Doppelt(3) + 2" with EvaluateExpression should return 8.0. That one check proves the function is registered, dispatched, and that its result takes part in ordinary arithmetic.